EDI queue entries that write procedure rows to a file-system folder only get the CSV today. Some of these entries are also configured with a report: a layout ID, a stored procedure, a parameter name and a file name format. The EDI test does not check that a PDF report lands in the same folder next to the CSV. We want the EDI test to prove that both the CSV and the rendered PDF report are written to the destination folder, named by the configured format. Downstream consumers expect both files.

The EDI test today builds a cardinal order with two lines and creates an "edi" subfolder. It queues an entry whose config names spGetOrderLineExport, a FileSystem destination and a date-based CSV file name format. It then checks the CSV's two lines and that the entry completes. Nothing in it covers the report keys ReportID, ReportSP, ReportSPParamName and ReportFileNameFormat. Those keys may already be handled, or may need handling in the EDI path, and I still need to check that processor. I am only extending the test here.

For the report I insert a row into tblcustomreportformat with a minimal ActiveReports layout: version 3.1, a document name and empty sections. I read back the generated customreportformatid with RETURNING, so the test does not depend on a fixed ID. I reuse spGetOrderLineExport as the report's data source with @OrderID as the parameter name. That way no new fixture procedure is needed and the report runs against the same order. The report file name format mirrors the CSV one with a .pdf extension. Because addedtoqueuetime is pinned to 2024-03-01, both names resolve deterministically to edi_20240301.*.

The assertion stays cheap and robust. It reads the PDF bytes and checks that the first four ASCII characters are "%PDF", which proves a real PDF was rendered without coupling to renderer output. An empty sections layout may render a near-empty page, and the header is still present. The test now needs Encoding, so System.Text should be imported if it isn't already. I rename the test to say it writes both the CSV and the report. The existing CSV and completion assertions stay unchanged so a regression in either output shows up.